On devices whose system locale uses a comma as the decimal separator, the multiplier read from Facebook data in FacebookHelper comes out wrong. A value like "1.5" fails to parse and silently falls back to 1. It should parse the same way in every locale.

In FacebookHelper, a currency string is read from jSONObject2 with ShopManager.DefaultCurrency as the default. A float is then read from jSONObject3 through JsonIdleHelper.StringFromObject, defaulting to "1.0", and parsed with the plain float.TryParse overload into result2. That overload uses the current thread culture. Under locales such as German or French, the period in "1.5" is not the decimal separator. The parse then fails, or reads the period as grouping, and the code falls back to result2 = 1f. The data comes from JSON, which always uses a period, so parsing must not depend on the player's locale.

I will pass CultureInfo.InvariantCulture together with NumberStyles.Float, which also allows leading and trailing whitespace, a sign and an exponent. The fallback to 1f stays for strings that really are bad. Other locale-sensitive parse calls in the file are worth checking. A test should set the thread culture to de-DE and confirm that "1.5" yields 1.5 and "abc" yields 1.